Scans requested at 100 dpi come out at 75 dpi, because a 100 dpi choice is not recognized and falls back to the default. Also, if handling a completed scan throws, the capture stays stuck in a scanning state and no further scans can start. Both should behave correctly.

GetResolutionFromEnum starts at 75 and then checks ResolutionEnum.Dpi75, Dpi150, Dpi200 and so on. Nothing matches 100 dpi, so it falls through to 75, and its doc comment even gives 100 dpi as the example of that fallback. ResolutionEnum apparently has no 100 dpi member, while ScanResolutions does have Dpi100. I compare the integer values, (int)enumValue against (int)ScanResolutions.Dpi100. That only holds if the two enums use the same numeric value for 100 dpi, which I need to confirm before relying on it. The other option is adding a member to ResolutionEnum, but that type may be shared, so I'm avoiding it. I'll also drop the 100 dpi example from the comment.

In the ScanCompleteEvent handler, the catch only logs the exception, so Scanning is probably left true. I'll clear Scanning there too. Tests should check that a 100 dpi value maps to 100, that unmapped values still map to 75, and that Scanning returns to false when the completion handler throws.